The test harness builds floe layouts at random, so tests depend on luck. For example, a test can only hope that the second floe of a first game bobs. Tests need the same layouts on every run, and a way to say what kind of floe the next hop lands on, so that rules for each floe kind can be tested reliably.

Today Launch builds a Host in a fresh folder and lets UnityEngine.Random run unseeded, so every run of the tests lays out different floes. Hop simply taps and waits 0.8, landing on whatever floe comes next. JobTests leans on the claim that the second floe of a first game bobs, which is probably true only for English first games. The new rule tests for tar, cracked and sinking floes need to place a known kind at a known index. I'll seed Random with a fixed value before the Host is created, so generation sees the same sequence every time. Hop also gets an optional kind that defaults to 0, the still floe. Before tapping it writes that kind into Types at Game.Score + 1, which is the floe about to be landed on.

This assumes Types is read when the player lands and not fixed when the ledge is built. That needs a check against the game code. The crystal count after a run may also change under the fixed seed, so the persistence test should compare against the count it captured earlier and not against a literal "500". JobTests should pass 1 where it expects a bobbing floe.